Two problems in the formula evaluator need fixing. A condition like "(A+2)=(B+1)", which starts with "(" and ends with ")" without being wrapped as a whole, is evaluated wrongly. And an evaluator made with the copy constructor cannot evaluate a ProductCondition, because it has no condition cache. Both cases should work like any other formula or evaluator.

Right now, Formelauswerten(string) first looks for an outer AND. If there is none and the text starts with "(" and ends with ")", it strips the first and last character and evaluates the inside again. For "(A+2)=(B+1)" that leaves "A+2)=(B+1", which is broken. The check has to confirm that the opening bracket at position 0 actually closes at the last position. FindClosingBracket, which the evaluator probably already has for bracket handling, gives exactly that. I call it on s2 at index 0 and compare the result with s.Length - 1. I assume s and s2 have the same length, as the rest of the method seems to. The strings "(A)" and "((A))" must still be unwrapped. A test case for "(A+2)=(B+1)" returning true pins down the fix.

The copy constructor takes the table and the ExecuteFunction handlers, but it never creates m_ConditionValues. So Formelauswerten(ProductCondition) on a copy fails on the missing dictionary. I give the copy a new, empty cache. I don't share fe's cache, because the copy's table can diverge from the original, and then shared results would be wrong for one of them. I also update the comment on Formelauswerten(ProductCondition) so it no longer says that only the Hashtable constructor sets up the cache. The test evaluates a condition on a copy, changes a variable, and checks that the cached result still comes back.